The data-access helpers in DBIO use several names for the same "read one string column of a row by its key" lookup (LookupValue, GetFieldValue, ReadValue). LookupValue also names an unrelated raw-query scalar read. Callers should use one clear, consistent name per kind of read, so the code is easier to follow and maintain.

In the entry editor, codeTextBox is filled by calling ExtControls.DBIO.LookupValue with the main connection, a table name, record.Value4 as the key, a field name and a key-column name. Other forms do the same keyed single-field read through GetFieldValue or ReadValue. Elsewhere, LookupValue is called with only a query string and a column, which is a scalar read of a different kind. One name covering two operations, and three names covering one, make the intent at each call site hard to see. I want every keyed string-field read to go through a single GetStringField. The query-text form gets its own name.

For this file I only swap the method name at the codeTextBox call. The argument list and order stay the same, so nothing about which table, key or column is read should change. I still need to check that the target method returns the same type and treats a missing row or null column the same way LookupValue did. Otherwise SetValue could get something different for a record whose Value4 points nowhere. The other call sites across the forms and record classes have to move together, and if the old names are dropped, the compiler will point out any I miss. A test should confirm that opening an existing record and a copied one fills the code box exactly as before, including when no matching row exists.